The add-target dialog stays subscribed to the volume-range change notifications of every audio session or microphone picked in it. It keeps these subscriptions even after the selection changes and after the dialog closes. Stale dialogs then keep reacting to sources they no longer show and are kept alive by them. Only the current source should be followed, and none once the dialog is closed.

When the selection in the NewTarget dialog changes, the code restores the previous source's settings with LoadSettings(template). It then moves on to the new selection, which is probably where it subscribes to that source's MinMaxChanged. It never unsubscribes from the previous DuckerASC or Microphone, and the closing path stops and disposes timer1 but leaves the last selection's handler attached. So every source ever picked keeps a delegate pointing into the dialog. I'll detach MinMaxChanged in the existing PreviousSelection branch where LoadSettings runs, and again on close for whatever PreviousSelection still holds.

There are edge cases. Nothing may have been selected, or the previous selection may be either type, so the close path checks both types. Detaching a handler that was never attached is harmless. The test opens the dialog and selects session "a" and then "b". It asserts that the first microphone and "a" have a null MinMaxChanged field while "b" does not. After Close, "b" must be null as well.